When a cmdlet is given both -Server and -VM, -Cluster or -VMHost, but no -Location, the VM, Cluster and VMHost arguments are silently ignored. No filter objects come back, so the datacenter selection is not narrowed. These filters should apply whenever Location is absent, whether or not Server is given, so results match what the user asked for.

Today, in the branch with no Location, the code builds the merged object list from VM, Cluster and VMHost only when Server is null or empty. As soon as a Server is given, it falls into the else branch. That branch sets isServerParameterObnOnly to false, clears parameterName and returns a null moList. So VM, Cluster and VMHost are dropped even when the user supplied them. The cause is that the condition tests Server alone, not whether any filter objects exist.

I'll widen the condition. It becomes true when Server is missing, or when any of _vm, _cluster or _vmHost is non-null with a length above zero. The existing merge-and-dedupe path then runs unchanged. I'd rather do this than add a separate Server-plus-filters path, because it reuses that path. The else branch then only handles Server with none of the three filters, and still returns no object list. Empty arrays count as not given. The comments on the VM property and in both branches need updating to match.

Tests should cover these cases:
- Server plus VM yields the merged list.
- Server plus an empty VM array still returns null.
- Server alone returns null.
- No Server gives the same result as before.
- An object given twice across VM, Cluster and VMHost is still kept once.